The top menu bar in the FMRTE GUI shows three blank, untitled top-level menus. Users can't tell which one holds favourites, which holds shortlists and which holds editor actions. Each top-level menu needs a visible, descriptive title so people can find things.

The menu-building code makes a Menu inside stackMenuBar and adds three top-level MenuItems: menuFavorites, menuShortlists and menuFMRTE. None of them gets a Header. WPF then draws them as empty slots with no text, even though they hold child items. The settingsItem right below does get a Header of "Settings", so the gap is only on these three. I'll set each Header right after the item is created, to "Favourites", "Shortlists" and "Editor", in the same inline style the settings item already uses.

Binding the headers to a resource would be an option, but the nearby code uses plain strings, so I'll stay with that. I'll keep the British spelling "Favourites" for the visible text and leave the field name menuFavorites as it is. The child items menuFavorites_1 and menuFavorites_2 probably also lack headers, and whether other code fills them in still needs a look. A test should check that the three top-level items have non-empty Header values.